A helper friend picked on the in-game ready screen never joins the mission. The choice is kept, but when the game starts the stage builds only the player, so the friend's character does not fight beside them. Returning to the ready page also only refreshes the character list and does not fully reset the screen. The wanted outcome: the chosen friend's character appears in the mission and fights, and playing alone still works.

Today, the handler that runs when the start-game response arrives updates the stamina and the HUD, then loads the mission or world-boss scene. It never reads the friend data from the response. The mission scene setup builds the player, the object house, the play manager and the HUD, and nothing else. So InGameReady_SelectFriend on StaticObject is set but nothing uses it.

I plan to clear FriendManager.characterInfo first, and then, only when InGameReady_SelectFriend is not null, pass the "friend_character_info" object from the response root (read through JsonUtil.GetSafeJsonObj) to FriendManager.RequestStartGameFriendData. After that the scene load goes ahead as before. The scene setup will add a FriendInfo root with FriendPlay only when characterInfo is non-null. Clearing it every time matters because a friend from an earlier run must not carry into a solo run. I also want the INGAME_READY page entry to call mInGameReady.Reset() instead of RefreshCharacterList(), so the friend row starts clean on each visit. I still need to check that Reset also refreshes the character list. I need to confirm that GetSafeJsonObj handles a missing key without error.

The test should start the first mission with a non-first friend row selected. It should then check that the selected friend's FriendUserSN is stored, that a FriendPlay exists using that friend's weapon, and that the friend's kills show in the score. The default path, where tapping the first row means playing alone, should still work.